Get_Names returns the wrong Latin name. It is always set to the nickname. An account whose Ma_Sc14 is 0 therefore loses its stored Latin name, and one with no nickname gets an empty one. The stored Latin name should come back unless the nickname rule applies.

Today Get_Names reads MN_LatinName and then overwrites Latin_Name with the nickname on every call. The flag check only guards the Name assignment. For account 2003, where Ma_Sc14 is 0, the test could assert only Name and Nickname, because Latin_Name came back as the nickname and not the stored "Salem". I mean to put both assignments inside the sc == 1 with a non-empty nickname branch, so the Latin name is replaced only where the main name already is. Dropping the overwrite entirely is the other option. I prefer keeping it under the flag, because 2001 expects all three fields to be the nickname. I am also swapping the empty catch for an 8200 error, so a failed read no longer returns quietly.

The test needs to check three cases. Account 2001 (flag 1, with a nickname) should still get the nickname in all three fields. Account 2003 should keep "Salem". Account 2004, which has no names row, should still give empty nickname and Latin name. The case of flag 1 with an empty nickname probably keeps the stored Latin name now, and it may be worth a row of its own.